When the guest login fails with no server, confirming the "Connection error" popup restarts the game. In the test harness that restart goes nowhere useful. It should show the logo, move on to the title, and offer the guest login button again, with no patch error popup showing.

LoadScene copies each root of the named scene into the live scene. The only scene with a follow-up step today is Prologue, which calls LoginManager.ConnectGameServer as soon as its roots are copied. A restart probably lands on the Logo scene. Logo holds only the logo, an engine asset, so in the harness nothing ever moves on from it. I add a branch so that loading Logo calls SceneChanger.ChangeSceneDirect(SceneList.Title). Loading Title then needs its own step. The title carries PatchDownloadController/PatchErrorlPopup (the name is spelled that way in the scene), and without a patch server that popup would cover the login. So I deactivate it with GameObject.Find, in the same spirit as the Prologue step. I keep these steps as plain name checks in one if/else chain, as the existing code does, and update the summary comment to describe them.

The no-server test then confirms the connection error popup and takes a second screen capture. It should assert that PatchErrorlPopup is absent. It should also assert that the guest login button appears after the "Connection error" text, which proves the restart reached the title again.